The rich-text parser in the html namespace keeps its tag patterns in a table of tiny nested-class entries named `PR`. That name tells a reader nothing about what an entry holds. Related code across the project has the same problem with other terse or unclear names. Each entry should carry a descriptive name that says it pairs a pattern string with its regex handler. This makes the parser easier to read and maintain, and the parsing behaviour must stay exactly as it is now.

Inside `Parser`, the private nested class `PR` holds two fields: a `pattern` string and an `IRichRegex` regex. The static readonly array `m_pr` lists the supported tags in match order. The 8-digit color pattern comes first, then the 6-digit one, then bold, italic, underline and size. Each entry pairs a pattern with a `ColorRegex`, `BoldRegex`, `ItalicRegex`, `UnderlineRegex` or `FontSizeRegex`. The doc comment explains why the ordering matters: an alpha colour must not be cut short by the shorter form. Nothing about the entries is wrong except that `PR` is opaque.

I'll rename the class to `PatternRegex`, because that says exactly what it pairs. I considered replacing it with a tuple or a dictionary keyed by pattern. A dictionary could lose the ordering guarantee the comment relies on, and either option changes more than a naming cleanup should. So I'm keeping the class, its two fields and the array. The field name `m_pr` stays too, which limits the scope to the type itself. The same tidy-up is happening in the pooling code, where `RM` becomes `RendererMaterials` and unclear `_PoolMarker` locals become `marker`.

Because the class is private, every use should be within `Parser`. That means the array declaration, its initialisers and probably whatever loops over `m_pr` elsewhere in the file. I still need to check those loops compile against the new name. Any existing parser test should pass unchanged, and it should cover tag precedence in particular. A `<color=#RRGGBBAA>` input should still match the 8-digit entry before the 6-digit one.